The event history report joins EventLogActions, but that table is created and filled only on service databases, so the report has no action data on device databases. Every database, service or device, should have EventLogActions created and filled. Existing device databases also need it after an upgrade, so the report works the same way everywhere.

Today the table-creation routine creates EventLogActions inside the `mIsServiceDb` block, fills it right away through `EventLogActionsTableFiller.FillInEventLogActions`, and then creates TrackingBags. The update path's `Update_FillTables` also fills EventLogActions only when `mIsServiceDb` is true. A device database therefore never gets the table, and the event history report, which joins it, breaks or comes back empty there. I'm moving the create and the fill out of the service-only block so they run for every database. I keep them at the same point in the order, straight after creation and before any later seeding. TrackingBags stays service-only, because the Tags foreign key and ToolsInProcess still depend on it being created early on service databases. I'm also updating the comment so it no longer says EventLogActions is service-only.

Fresh creation isn't enough, because existing device databases were built without the table. The update routine has to check `DbTableExists("EventLogActions")` and create the table when it's missing. To avoid a second copy of the DDL, it should reuse the script from `TableCreation`, so I'm making `EventLogActionsTableCreateScript` internal instead of private. After that it calls the filler for both database kinds. The filler probably has to be safe to run again on a table that already holds rows, and I still need to check that. Tests should cover three things: a newly created device database has a filled EventLogActions table, an upgraded device database that had no table ends up with one and with rows, and a service database comes out the same as before with no duplicate rows.